The test prefab setup gives every stage the default ground kind. That means the run tests can't exercise the underwater stage ("海の底へ", stage 10 Aqua Palace) or the light-gravity moon stage (stage 13). Those two stages should be marked as water and sky, so that tests of swimming and finger-following flight reach them.

RunPrefabs builds StageImageDataScript components per stage, keyed "A{no}S{s}". It sets materials and sprites but never sets StageKind, so every stage probably comes out as plain ground. The new RunTests cases run area 2 to stage 10 and area 3 to stage 13. They expect Rgm.NowStageKind to be WATER and SKY there, and they expect stage 14 to be GROUND again. The kind presumably flows from the stage image data into the manager, so the fixture has to declare it.

I'm mapping the fixed keys "A2S2" to WATER and "A3S1" to SKY, and defaulting everything else to GROUND. I'm choosing this over adding a per-area table because only two stages differ, and a comment can tie each key to its stage number. I still need to confirm that the key-to-stage numbering really yields stages 10 and 13 under the game's stage counting. The tests should pin down the kind on each stage, jumps not being consumed while swimming, sinking that is capped at 2.5 per second, finger-follow with the lower bound at -5, and ground and weight returning at stage 14.